The settings code does not build for the .NET Framework target we also need to support, and it is not clean under Option Strict. Reading application settings uses an Enum.TryParse form that takes a type plus an Object out-argument, which Framework lacks. The key helpers (GetKey, SetKey, DeleteKey) are called through the class name, as clsApplicationSettings.GetKey(...), although they belong to an instance. The project settings and connection loading code have the same kind of problems. Everything should compile on both runtimes, and stored settings should load exactly as they do today.

Today clsApplicationSettings declares GetKey, SetKey and DeleteKey as instance members. Yet every use inside the class goes through the type name, for example clsApplicationSettings.GetKey(modSettings.enumKey.ExpertMode, "False"), and other code probably calls them the same way. None of these methods reads or writes instance state. Each is a thin wrapper over GetSetting, SaveSetting or DeleteSetting under the fixed "WRDB6" application name. Calling them through the type name only works by leaning on the compiler's leniency about Me, and callers with no instance at hand cannot use them at all.

The enum loading uses [Enum].TryParse(GetType(X), text, property). That overload, with a Type and an Object out-argument, only exists on the newer runtimes. When it is missing, the Framework build fails. Even where it compiles, VB has to box the value through Object and narrow it back to the enum on copy-back, which Option Strict dislikes.

I am making the three helpers Shared. That matches how they are already called and costs nothing, because they hold no state. Any caller that still goes through an instance will keep compiling, possibly with a warning worth checking. The other option would be to stop calling them through the type name and use Me everywhere. That would keep them tied to an instance for no reason and would not help outside callers.

For the enums I am switching to the generic TryParse(Of TEnum)(String, ByRef TEnum) and letting VB infer TEnum from the target property. This overload exists on Framework and on the newer runtimes. I will keep Enum.Parse(GetType(enumGisOutputOption), ...) for GisOutputOption, since that overload is available everywhere. Behaviour should not change. On failure the generic form leaves the default enum value, and the old form's Nothing copy-back also came out as zero. The explicit fallbacks stay in place: AIProvider is set to None, PromptJournal to Never and GisContourColor to Blue whenever parsing fails, so the comments stay accurate. The GIS point and label properties have no If around them, so bad text still leaves them at the zero member, as before.

The properties are passed ByRef, so VB does copy-in/copy-out. This works with the generic form as long as each property's declared type is the exact enum. I need to check GisContourLabelStyle and GisPointLabelStyle (FontStyle) and GisPointLabelOrientation (ContentAlignment). If any property is typed as Integer, inference would pick Integer and the call would throw at run time, since TEnum must be an enum. Both overloads are case-sensitive and both accept numeric strings, so values saved as numbers keep loading.

The same cleanup is needed elsewhere. clsProjectSettings has the same TryParse calls. Its Split("@", ...) call uses a string-separator overload that Framework does not have, so it needs an array. It also passes the integer 1 as the default text for DataCheckOption. The connections loader parses ImageLayout the old way too.

A test should pin down several things. Valid names round-trip through SetKey and the load path for AIProvider, PromptJournal, the GIS colours, FontStyle and ContentAlignment. A missing key yields the stated defaults. Garbage text gives None, Never and Blue where the code handles it explicitly. The Framework build must compile.